When ScheduleCurrentDistressIdles runs in test-only mode, it reports false even when a buff has a distress idle at the requested priority. Only the mood check can make it return true. Callers that probe for distress idles therefore miss buff-driven ones. Test mode should report buff candidates the same way it reports mood candidates.

Right now the method walks the buffs and, for each one whose GetDistressIdlePriority matches desiredPriority, does its work only inside the !testOnly branch. That branch is the only place foundCandidate gets set for buffs. So in test mode a matching buff is skipped silently, and the result depends only on the later mood check. The doc comment even records this quirk. A probe and the real scheduling run can disagree about whether a distress idle exists.

I'll set foundCandidate in the test-only path whenever a buff matches, without touching any queue. In the real path only child-or-above and toddler sims have buff data to queue. So I'll use the same ChildOrAbove || Toddler condition in test mode, so the probe doesn't promise what the real run can't deliver. I probably shouldn't just move the flag assignment out of the branch, because that would skip that age check. The doc comment also has to change. A test should check that a toddler or adult with a matching buff returns true in test mode with the queues untouched, and that an out-of-range priority still returns false.